Dragging the commode lever replays the flush sound and restarts the flush animation on every frame of the drag, and schedules the delayed finish again each frame. Releasing the lever without dragging first throws. A drag should flush once, and each new pull should flush again.

OnMouseDrag runs every frame while the lever is held. Today it calls PlayOneShot whenever music is "unmute", swaps to leverTwo, activates flushAnimation and calls Invoke("finishFlush", 3f), all on every frame. So the sound stacks, finishFlush piles up, and after the flush ends a further drag frame turns the animation back on. OnMouseUp uses spriteRenderer, but that field is only set inside OnMouseDrag, so a press and release with no drag probably hits a null reference. The Start body still needs a look to confirm.

I'll keep a leverPulled flag. The sound, the animation and the Invoke happen only while the flag is false, and then the flag is set. OnMouseUp clears it and looks up the SpriteRenderer itself. The sprite swap can keep running every frame, since it does no harm.

The test should pin five things:
- press then release produces no exception;
- a second drag frame gives no sound;
- a drag after finishFlush leaves the animation off;
- release restores leverOne;
- a fresh press and drag plays the clip and shows the animation again.